Players can see a hero's skins in the skin list, but they have no way to buy skin fragments. A player who already holds at least one fragment of a skin should be able to buy another fragment from that skin's detail dialog. The purchase costs credits at that skin's per-fragment price. The purchase has to go through the backend, so the account gains exactly one fragment and loses exactly that price in credits. Without this, skins can't be completed through normal play, and there is no credit sink tied to skins.

The backend tests already drive real player flows through the UI. They tap paths under the main view, wait on the account JObject held by the test backend, and check the result against `GameData.NewPlayerSetup()`. The shop-package test taps `ShopTab(Clone)/categories3/availableUIPacks0/Button` and checks that hard currency drops by `ShopPackages[5].Amount`. Skins are listed from the spell tree dialog through a skins button. However, a skin's detail dialog has no purchase action, so fragments can only be gained elsewhere.

The wanted behaviour is a purchase action in the skin details of the skin dialog. It charges the skin's `PricePerFragment` in credits and increments the matching entry in the hero's `skinIdToFragments`. I tie availability to holding at least one fragment, as the product rule says, rather than listing every skin for sale. That keeps the data model unchanged, because an entry in `skinIdToFragments` already exists to increment. The shop layout also shifts as part of this work. The UI-packs category moves from the fourth category object to the fifth, probably because another category now sits before it. So the existing package test needs `categories4` instead of `categories3`, or it will tap the wrong button.

A few edge cases need care. The skin list takes its cells from a pool, so cell order is not fixed, and a test cannot address a cell by index. It has to find the `HeroSkinCell` whose `Skin.Id` matches and tap that cell's `button` child. The server side should refuse the purchase when credits fall short of the price, or when the player holds no fragment of the skin. Those refusals need a look in the backend handler, though this test only covers the success path. I also need to confirm that the first hero in the developer account's `heroList` corresponds to `Heroes[1]` in the new-player setup. The test compares against that entry, which looks like a keyed lookup rather than a zero-based index.

The test pins down the success path. A developer account starts with 100 credits and one fragment of skin 12 on its first hero. The test opens the hero tab's spell tree, then the skins list, then that skin's dialog, and taps the buy button. It then waits until the fragment count reads 2. Finally it asserts that credits equal 100 minus `Heroes[1].Skins[12].PricePerFragment`, so the charge and the currency are both checked against the configured price rather than a hard-coded number.